Two match tests each build the player's user object by hand. One is the test where the finish RPC ends the match and the results show the win; the other is an economy test that drives a match to its end. The block covers the camera config, the respawn and team aspects, the UserObject type, and the byte-by-byte spawn payload, and it is copied word for word in both. Any change to how a user object is described or spawned has to be made twice. The setup should live in one place so these tests, and new ones, stay short and consistent.

Right now this test creates a CameraVisualConfig with default settings and an empty mode list. It builds a "User" object config through MatchWorld.ObjectConfig with UserUnitRespawnControlConfig and TeamAspectConfig, marks it GameObjectType.UserObject, and pokes the camera into "ClientAspectsConfigs" via TestWorld.Set. After entering and spawning the mode, it fetches the current InGameUserModel. It then spawns the user with id 41 under the player's UniqueId, writing a hand-rolled payload: respawn state with no unit yet, then the team byte. Finally it calls Own on the result. The economy test repeats exactly this, and that copy-paste is the whole problem.

I'll move both halves into MatchWorld, which already hosts ObjectConfig, Spawn and Own. UserObject() returns the configured object. SpawnUser(user) spawns and owns it and returns the player, because both callers need player.Team afterwards. I'm keeping them as two helpers instead of one because the economy test needs the config early, to register it in GameConfigs and start the local server, and only spawns later inside its stage loop. The payload order and the 41 id move over unchanged, since the client reads the stream in that order.

After the move, this file no longer needs System.Collections.Generic or the Core.Shared.GameLogic aspect, visual, config and object namespaces, so those usings go. MatchWorld gains the aspect, visual and object usings it now needs. The tests' behaviour should not change at all. The existing assertion, that the winning team seen from OnGameFinished and the result screen matches, keeps pinning it down.